When a model is opened, nothing checks that its fittings and losses, and the project fluids it took from a database, are still in the databases loaded now. The model then opens quietly with missing data, and the user finds out later, if at all. Loading should list the pipes whose fittings or losses cannot be found and let the user choose to go on or cancel. It should also list the project fluids whose database no longer holds them and report a load error. Batch runs should never stop to ask.

Today the load path in this class ends with its output-file check and then hands the model over without comparing anything against the databases. A pipe's AddLossObj can point, through LossID, at entries that COMPDATA.AddLossMgr no longer knows. A project fluid with a DBSourceNum above zero can name a fluid that GetCustomFluidIndex cannot find. Neither case gets reported. I want two private checks in this class, written the same way as its other routines, with "If EXE_Mode Then On Error Resume Next" at the top.

The fittings check loops over pipes 1 to MaxPipeIndex and, within each pipe, over its NumAddLosses. At the first loss whose index comes back 0 it adds the pipe's NumberAndName(True, 2, False) to the message and leaves the inner loop. That way a pipe with several missing losses still shows up once. If anything was found, ShowMessage asks with OK/Cancel whether to continue loading. Cancel returns -1 and everything else returns 0. Missing fittings do not have to stop the load, so a plain prompt is enough here. Batch mode and the viewer skip the check and return 0, because neither should stop on a dialog.

The fluids check is different. A missing database fluid is more than a warning, so I don't offer a choice. I collect the names into a 1-based FluidList with ReDim Preserve and show them in an InfoForm through ShowDataWithArray, since that window suits a list that may be long. After that I return -35, which the caller probably turns into its load-error handling. Only batch mode skips this check; the viewer still runs it. Fluids with a DBSourceNum of 0 are left alone, because they never came from a database.

Both functions are private, so the load routine in this class has to call them at the right point and respect what they return. I still need to look at how -1 and -35 are handled there. A test should cover these cases. A pipe missing two losses is listed once. Cancel gives -1 and OK gives 0. Batch mode returns 0 from both without any dialog. In viewer mode the fittings check is skipped but the fluids check still runs. A fluid not from a database is never flagged. One missing database fluid gives -35.